Several places each keep their own small helper that reads an environment variable and treats a security refusal as unset, and the logic for the forced screenshot language exists twice. The copies can drift apart. Consolidate so each rule lives in one place, with unchanged behaviour.

Right now MainViewModel has a private SafeGetVariable that calls Environment.GetEnvironmentVariable and returns null on SecurityException. It passes that method to HomeScreenshotOptions.Read. CardPreviewHost has its own identical SafeGet. DevEnvironment already has one too, but it is private, and its doc comment already states the rule: a process that may not read its environment behaves as though no variable were set. CardPreviewHost.ForcedLanguage also parses the gallery's en/uk variable, which KidsGalleryHost already does inline, so the trimming and case-insensitive matching exist in two places.

I'll make DevEnvironment.SafeGet internal and point CardPreviewHost and MainViewModel at it. Then I'll delete their private copies, along with the System.Security using that CardPreviewHost no longer needs. In KidsGalleryHost I'll split out an internal ForcedLanguage that returns null when nothing is forced. Its existing caller falls back to the system UI culture. CardPreviewHost keeps its dev-mode guard and delegates the rest to that method.

Before changing the calls, I need to confirm that MainViewModel no longer needs System.Security anywhere else in the file. I also need to check that DevEnvironment.SafeGet's nullability fits the delegate HomeScreenshotOptions.Read expects.

A test should pin down:
- an unset variable and a refused read both give null, not an exception;
- "EN", " uk " and "Uk" map correctly;
- an unknown value yields null from ForcedLanguage but the system language from the gallery's resolver.